Several helpers in the UtilCS utility class carry meaningless local and parameter names. The Shlwapi path wrappers take a parameter called p0, the relative-path wrapper keeps its native return code in a local also called p0, the workspace save routine calls its workspace type gdbType even though it applies to any workspace kind, and the group-walking loop bounds itself with end2. These names make the code harder to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour and no change to any method name or signature callers rely on.

Right now the Shlwapi wrappers PathFileExists, PathIsRelative and PathRemoveFileSpec each take their string as p0. PathRelativePathTo reuses p0 for the int that the native PathRelativePathTo call returns, which it then compares to 1. In save, the value read from workspace.WorkspaceFactory.WorkspaceType is held in gdbType and written to the stream, followed by the connection properties. In addBelowGroup the loop caches group.Count in end2. None of these names says what the value is, and gdbType is misleading because the routine handles every esriWorkspaceType, not only geodatabases.

I'm renaming only. The parameters become path, the native return code becomes result, the workspace type becomes wsType, and the loop bound becomes end. Parameter names are part of a C# signature only for callers that use named arguments. I'll probably check for any call passing p0: by name. Everything else stays put: the == 1 comparisons, the StringBuilder sized to Shlwapi.MAX_PATH, the FileAttributes.Directory arguments, and the order of stream writes in save. That keeps the serialized layout that a matching load routine reads back. The comments about shlwapi returning TRUE as 1 and about the MAX_PATH buffer still apply word for word.

A second addBelowGroup, a private copy, lives in another file and has the same end2 loop. I'll rename that one as well so the two stay consistent. Its comment about get_Layer being called twice for non-matching children points at a real inefficiency, but fixing it belongs in its own change. Because behaviour does not change, a test only needs to confirm that existing results stay the same. PathRelativePathTo should still return true and the same relative string for two related directories. PathRemoveFileSpec should still strip the last component. save should still write the type before the property set.